The test that checks the analytical statement shows the items of an account's invoices sets up and cleans up its rows by writing SQL against the test database directly. It builds the same connection string twice, opens a connection each time, and glues the account and product IDs into the SQL text with quotes. That is repetitive and hard to read. It also means the SQL breaks if an ID ever holds a quote. I want the setup insert and the cleanup delete to each be one short statement, with the values passed separately from the SQL text.

Right now the test opens its own SqlConnection twice: once before the form runs, to insert the invoice rows, and once in the finally block, to delete them. Each time it spells out the full connection string from Settings.Default (server, DB, DbUser, DbPassword). Each time it hands a SqlCommand a string built by concatenating the account ID, and for the insert the two product IDs, between single quotes. The insert is really two statements in one batch: the account's debit of 70, then two item lines carrying the account in AccID1. The delete removes the rows whose Doc is 'SalT' and whose AccID1 is the account. The SqlCommand objects are created inline and never disposed, and the quoting is done by hand, so a value with an apostrophe would give broken SQL.

I'll add a small static helper in the test class. It takes the SQL and a params array of values, opens a connection with the same connection string, binds each value as @p0, @p1 and so on with AddWithValue, and runs ExecuteNonQuery. The connection and the command both sit in using blocks. Numbering the parameters by position keeps each call to one line. The account is used three times in the insert, so @p0 appears three times and is bound once, which is fine in a single batch. I am not adding a reusable connection or a fixture. Opening a fresh connection per statement matches what the test already does.

The literals that never change stay in the SQL text: the amounts, quantities, prices, the store '1', the date '2026-03-05', the Doc 'SalT' and the Arabic description. Only the values derived from Journal() become parameters. AddWithValue infers nvarchar from the .NET strings. That should compare correctly against the ID columns, though if AccID or PrdID are varchar, SQL Server converts on its side; that is harmless at this data size.

Nothing else in the file needs to change. The form-driving part of the test and main.Hide() in the finally block are left alone. The test's behaviour should be the same: the same three rows are inserted before the statement opens, and the same rows are removed afterwards. So the check is simply that the test still passes and leaves no 'SalT' item lines for the account in AccID1 behind. Other tests that write raw SQL could later use the helper too, but that is a separate step.